Tests that need bob, a remote client, in a Custom game each spell out the same setup by hand. They play into a Custom lobby, clear the roles, send bob's join and wait for eight users, add roles, start, and wait for the Game scene. The last-will test in GameJobTests has this sequence, and so do the role tests. Any change to how a custom game is hosted then has to be made in several places. I want that setup in one place, so that each test states only the roles it wants.

Today the last-will test in GameJobTests writes out the whole custom-lobby flow inline. It calls Play for "Custom"/"Lobby", calls ClearRoles, and sends Client.Home.JoinGameMessage(2) from bob. It waits up to 10 seconds for CurrentLobby.Users.Count to reach 8 and adds eight "Neutral"/"Serial Killer" roles. Then it calls LobbySceneController.HandleClickStartGame and asserts the Game scene comes up. RoleJobTests.PlayWith repeats the same steps with seven Town Sheriffs and one Mafia Consigliere. Only the role list differs between the two.

I'll add an internal static helper to GameJobTests, next to Play, ClearRoles and AddRole, because RoleJobTests already reaches into GameJobTests for those. It takes the harness, bob, and a params array of "Category/Role" strings. It splits each string on '/' and passes the two parts to AddRole. I prefer one string per role over pairs of category and name. Callers can then build the list with Enumerable.Repeat and Append, and a mixed list like 7 Sheriffs plus a Consigliere stays readable. The helper keeps the existing waits and assertion messages. It does not check that exactly eight roles are passed, so callers must keep that count right themselves. A role name containing '/' would break the split, but none of the current roles do.

Both call sites switch to the helper. PlayWith keeps setting TimeScale before the helper and dealing roles after it returns, and the last-will test still waits for FirstDay afterwards. No new test is needed. The existing last-will and role tests should pass unchanged, since they run through the same sequence.